Several private helpers in the e-invoice UI have misspelled or misleading names. In the signed-PDF window, the check that the signed file still exists is called "PdfFileExits". Elsewhere, "GuildPdfFileName", "GetPdfFullPath" (it returns a folder) and "isPageViewSizeQualToViewSize" (it means the page is fitted to the view width) are wrong as well. Rename them so the code reads correctly, with no change in behaviour.

In this window the open-PDF, open-folder and send-email handlers all call a private helper, PdfFileExits. It checks File.Exists on PdfFilePath, shows the PdfDeleted error message when the file is missing, and returns false. Only the name is wrong. It is a typo for "Exists" and reads as "exits". I am renaming it to PdfFileExists and updating its three call sites. The method is private, so nothing outside this class can depend on the old name. The compiler will catch any caller I miss.

The related cleanup in the path and size helpers is the same kind of work. GuildPdfFileName becomes BuildPdfFileName. GetPdfFullPath becomes GetPdfFolderPath, because it returns Path.GetDirectoryName. The page-ratio flag gets a name that says the page is fitted to the view width. No logic, messages or branch conditions change. The existing comments already describe the intended behaviour. A rename needs no new test. It is enough that the project builds and that the open, folder and email buttons still show the deleted-file error when the signed PDF is gone.